While the VPN tunnel is up, the trial's data usage is never actually counted. Tracking starts when the connection comes on and stops when it drops, but nothing reports how much data flows through the tunnel in between. So the running total does not grow during a session, and the trial's data cap never takes effect while someone is connected. The app should keep counting the data that passes through the tunnel while connected, add it to the stored total, and enforce the trial cap during the session.

When the shown phase moves to On, the window calls Usage.StartTracking and refreshes the usage figure from the backend. When it leaves On, it calls StopTrackingAsync. In between, nothing gives the tracker any byte counts, so its session figure stays at whatever it started with. The DataLimitReached handler is already wired up, but it has no input that could ever raise it mid-session. The missing piece is a periodic reading of the tunnel's traffic.

VpnEngine already knows which adapters count as a tunnel. The private TunnelInterfaceUp helper filters for adapters that are up and are either PPP or have a description matching WireGuard, Wintun or TAP-. I'll make that filter an internal TunnelInterfaces enumeration and have TunnelInterfaceUp use it, so the check isn't written twice. In the window, a DispatcherTimer with a 10-second interval sums GetIPv4Statistics received and sent bytes across those adapters and passes the totals to the tracker. It starts next to StartTracking and stops before StopTrackingAsync. A dispatcher timer keeps the tick on the UI thread, which is probably where the phase state and the tracker are touched. Any failure while reading the adapters is caught and logged as a warning, so it cannot break the window.

The tracker needs a new UpdateStats method that takes running totals rather than deltas. It ignores readings when tracking is off. It treats the first reading as a baseline and also starts a new baseline when either total falls, which happens when an adapter is recreated; this avoids counting a negative or huge jump. It folds the session data into CurrentUsageGB every UPDATES_PER_SAVE readings, and it raises the limit event only once. A test should cover all of these: readings ignored before tracking, the baseline behaviour, the reset when totals fall, the delayed save, and a single limit event for a trial.